The `bool` passed as the first argument to `ParticleSystem.Stop` in the trigger-exit handler is called `yes`, which says nothing about its purpose. A reader has to look up the API to learn that it controls whether child systems stop too. The name should state that meaning. Behaviour must stay exactly the same.

In `OnTriggerExit2D`, after calling the base handler, the class stops both `ones` and `zeroes` with `ParticleSystemStopBehavior.StopEmittingAndClear`. The first argument is a private field set to true and named `yes`. The comment above the calls explains that children are included, but the call site does not show it. Calling the flag `withChildren` matches the meaning of `Stop`'s first parameter. I keep it as a field set to true rather than writing a bare `true` literal, because a bare boolean argument would lose that meaning at the call.

This is a rename only. The value, the stop behavior, and the order of the calls all stay the same. I also rename the same `yes` field in `MenuFunctions`, where it is passed to `ps.Stop` in the same way, so the two classes agree. Before finishing, I need to check for any other uses of `yes` in this class, such as in `Start` or `Ones`. No new test is needed. A play-mode check should still show that leaving the trigger clears particles in both systems and their children.